The test that checks every shipped question starts on its prefab only covers the first two question-select pages. The event stages are never reached, so their questions' prefabs and Start lookups go unchecked. The test should also walk the event stages' pages and play every question there. That way a broken event-stage question fails the test instead of first showing up in the game.

Today the test flags on every question of pages 0 and 1 and saves progress. It opens stage 0, scrolls one page to reach stage 1, and plays each of the GameData.QUESTION_NUM questions on both pages. The event stages' questions are never visited. Those pages only show questions when an event is live. Otherwise the event page's button would probably stand where the first question should be, and PlayQuestion(0) would hit the wrong thing. So I register events through GameServer.AddEvent for stage labels 27, 30, 31 and 35. Each gets a start time in 2000 and an end time in 2099 so it is active whenever the test runs. With those in place the events run without their page.

Next I flag on the pages those stages map to: 0, 1, 26, 29, 30 and 34. The 26/29/30/34 set is one less than each label, so I still need to confirm the label-to-page mapping. The loop then runs six stages and scrolls one page up to each stage after the first. ScrollOnePageUpTo already takes a target stage, so it probably handles these indices as well. The test should pin that every question on all six pages opens its class on its prefab.